The net album code refers to operation types and message-box focus buttons by several overlapping names. Each caller picks its own: RightBtn, LeftBtn, Buttom1, ConfirmBtn, OK, or Download_Background_NetAlbum versus NA_DownSingle. The two enums are being reduced to one set of names each: buttons named by position, and one operation type per user action. Every net album action (background preview download, download to a local folder, sync to local, delete selected photos) and every confirmation dialog should use those names. The code must still build, and each dialog must keep the same default button and the same behaviour as today.

Throughout this net album helper, each operation passes an OperationType to NetAlbumBackgroundDownloadHelper, NetAlbumDownloadHelper or NetAlbumNormalHelper. These include fetching a photo's SF, MF or OF image into the user cache, downloading selected photos or a whole album to a chosen folder, syncing an album to its bound local folder, and deleting a photo list. The confirmation dialogs pick their default button through MsgBoxWindowFocusBtnIndex. The values in use today (Download_Background_NetAlbum, Download_SingleNotExist_NetAlbum, Download_NewFolder_FromOperationArea_NetAlbum, Download_Syn_ToLocalFolder, Delete_SelectedPhoto_NetAlbum, RightBtn, LeftBtn) are names that are going away as both enums are consolidated. Once they are gone, this file no longer compiles.

Each old value maps to the name for its user action. The three cache downloads all become ShowRightNotExist, whichever URL tier is found first. Both the selected-photo download and the whole-album DownLoadPhoto become RightDownLoadToLocalFolder. The three sync paths become NetAlbumSynToLocal, and the delete becomes RightDeletePhotoFromAlbum. For focus, I use positional names: RightBtn becomes FB_BUTTON_TWO in both delete-confirmation dialogs, and LeftBtn becomes FB_BUTTON_ONE in the invalid-album-name error box. I could add aliases that keep the old names, but that leaves the naming overlap in place, so I update the call sites.

The real risk is the merging. Two operation types that were distinct, the single not-exist download and the new-folder download from the operation area, now share RightDownLoadToLocalFolder. The background download used to have its own value and now carries ShowRightNotExist. Whatever consumes these on completion (callbacks, progress UI, the local-folder refresh after the download) probably switches on OperationType. I still need to check that no handler treated the two merged download cases differently, and that the ShowRightNotExist handler still reads the "SF;", "MF;" or "OF;" prefix in the extra argument to decide which cache file arrived.

For the dialogs, keeping behaviour means the positional index has to land on the same physical button as before. MsgBoxWindow takes several string slots and hides the empty ones. In the invalid-name box only the OK text is filled in, so I need to confirm that FB_BUTTON_ONE resolves to that visible OK button. In the delete dialogs, FB_BUTTON_TWO should be the same right-hand button RightBtn meant, probably cancel, so that pressing Enter does not delete. In this file the result is still read through ShowMsgBox's nullable bool and GetValueOrDefault, so the result mapping here does not change.

Other files use the same enums with more variants: Buttom1, Buttom2, ConfirmBtn, CancelBtn and OK for focus; Cancel, Yes and Confirm1 for ResultInDetail; and NA_CopyPhotos, NA_MovePhotos, NA_DownSingle, DownMFPictureFromAlbum and DeletePhotoFromAlbum for operations. All of them move to the positional FB_BUTTON_* and RESULT_BUTTON_* names and to the action names in the same pass. The enum definitions, and any switch statements over them, have to change too, or the build breaks midway.

A test should check that each net album action still reaches its completion handling. A cached preview should appear after a background download of each URL tier. Selected photos and a whole album should land in the chosen folder and get registered. Sync should add the AlbumSynInfo and download the new photos, and a delete should remove the listed IDs with the right delOrigin flag. For the dialogs, the default-focused button should be the same one as before. On three-button dialogs, cancel, recycle-bin and permanent-delete results should still route to the same branches.